When a checklist group is loaded, the same inspection item can show up more than once. This happens whenever the query returns several rows for that item. Each inspection item should appear only once per group, with its conditions loaded a single time.

The loop walks `retorno.Tables[0].Rows` and builds an item from each row. It reads `itensVistoria_codigo` and `itensVistoria_descricao`, adds the item to `check.itens`, and then fetches its conditions through `getCondicoesItemByIdGrupoIdItem`, passing the group code and the item code. If the query yields more than one row per item, probably because of a join, the same code is appended repeatedly. Each copy also triggers its own conditions lookup. So the list shows duplicates and the conditions are fetched redundantly.

I could rewrite the query with DISTINCT or GROUP BY, but I don't know what else relies on its row shape. A local guard is safer. Before adding, I check `check.itens.Exists` against the item code and `continue` on a match. That skips both the add and the conditions lookup, and it keeps the first occurrence. A test should feed rows with a repeated item code and assert that each item appears once with its conditions loaded once.